Nothing tests that the quick-edit palette follows the drawing selection once the extension app has started. Initializing the app should leave the selection monitor running, so changing the selection refreshes the palette after idle. A regression test should prove this end to end.

The existing tests in this class probably drive the palette directly and never go through ExtApp.Initialize. So if the startup code stopped hooking the selection monitor, or hooked it to the wrong event, no test would notice. I want one test that goes through the real lifecycle. It calls Initialize, gets the palette from PaletteManager.GetOrCreate and hosts it in a shown Form so it has a handle. It changes the implied selection to Pump2, raises Idle and pumps messages. It calls Terminate in a finally block so the monitor's hooks don't leak into other tests.

The monitor seems to throttle idle handling, so the test sleeps 200 ms before calling AcApp.RaiseIdle. I still need to check that this wait is longer than the throttle window. Otherwise the test could pass or fail depending on timing.

The test should pin down two things. Before the selection changes, HasLoadedObjects is false. After the idle cycle, it is true and the Description row shows "Spare pump".